In the lobby occupation panel, the locked-area sprite name carries a stray trailing space ("invasion_maph_lock "). The sprite lookup therefore probably misses and the locked area shows no icon. The name should match the atlas entry exactly so locked areas render properly.

In LobbyScene_OccupationContent, the else branch of the lock handling assigns "invasion_maph_lock " to the UISprite. That literal ends in a space, while the other branch assigns "invasion_map_lock" with no trailing space. The atlas probably keys sprites by exact name, so the padded string likely resolves to nothing. The PvP test in PvpTests encoded the same typo in its expected array, which is why it never flagged the bug.

The simplest fix is to correct the literal in the component rather than trim the name at runtime, because this is a typo and not a data problem. The test expectation has to change as well, to "invasion_maph_lock" with no space. Otherwise the corrected code would fail the test that opens the occupation panel and checks each LobbyScene_OccupationContent's spriteName. That assertion then pins the exact names. I should still confirm that "invasion_maph_lock" (with the h) is really an atlas entry, since only the space is clearly wrong.